Our phone-interface data access code builds every empty DataTable through an indirect `InstanceHolder034.Create()` call. The name says nothing about what it returns, which makes the posting and list methods harder to read and review. These call sites should create their empty tables directly, so that what each method fills and returns is plain. Behaviour must stay the same.

In AlonePosting and AloneCMPosting, the empty result table comes from `InstanceHolder034.Create()`. AlonePosting then adds two string columns to it. AloneCMPosting assigns one instance and then replaces it with the result of `PositionalProcedureTableFiller.CallTable`, passing a second freshly created table as the target. The helper's name is unclear. From how the results are used, it is probably just a factory for a new, empty DataTable, but I need to confirm that it does nothing extra before I treat the swap as behaviour-preserving. Writing `new DataTable()` states that intent directly.

I'm replacing the call in place rather than touching the surrounding logic. The redundant first assignment in AloneCMPosting stays for now so the change is purely mechanical. The same pattern occurs across the other phone-interface classes, such as the ExecuteSqlForDataTable, QueryTableFiller and DbHelperSQL.Query call sites and the nested DataTable cells, so those are replaced in the same sweep. Once every use is gone, the holder itself probably needs a look. A test should check that AlonePosting still returns a table with the same two columns, and that AloneCMPosting returns whatever CallTable fills.